When several XAML controls are built at once, the loads interfere with each other. They all share one completion signal, so a load can resume when a different reader finishes and hand back an element that is still loading. If two loads complete close together, the second completion can overflow the signal and fail. Each control load should wait only for its own reader to finish, so that concurrent loads return correct, fully loaded elements and never break because of each other's timing.

Today `ControlFinder` holds one static `_signal` semaphore, created with an initial count of 0 and a maximum of 1. `CreateElement` creates a `XamlReader` and attaches `AsyncXamlComplete` to `LoadCompleted`. It starts `LoadAsync` and then awaits `_signal.WaitAsync()`. The handler calls `_signal.Release()`. The comment says this limits loads to one at a time, but a semaphore that starts at 0 does not exclude anyone. It only passes completion events along, and those events are not tied to any particular load. With two loads waiting, whichever completion arrives first wakes whichever waiter is released first, so a load can return its element before its own reader has finished. If two completions arrive before anyone consumes the count, the second `Release` goes past the maximum of 1 and throws.

I am making the signal local to each call. `CreateElement` creates its own `SemaphoreSlim` with a count of 0 and a maximum of 1. The `LoadCompleted` subscription becomes a lambda that captures that semaphore and passes it to `AsyncXamlComplete`, which now takes the semaphore as its parameter. The static field and its misleading thread-safety comment go away. Each reader raises its completion once, so the maximum of 1 is enough.

One risk stays: if a load never raises `LoadCompleted`, its wait still never returns, and the comment on that stays. A test should start two loads together and complete them in reverse order. Each load must return only after its own reader completes, and no `SemaphoreFullException` may be thrown.